When music is turned off in Settings, the song manager's volume fades and its stop-with-effect never call their completion callbacks, and stopping leaves the song source playing. Anything waiting on those callbacks stalls. With music off, these effects should still finish on time, report completion, and actually stop.

Each of the three fade coroutines in SongManager has an else branch that only waits `duration` and then ends. That branch probably runs when music is unavailable, since the settings test turns Music off first. Because nothing runs after the wait, a caller's callback is silently dropped. In the stop coroutine, `source` also keeps playing. The main branch presumably does both, so the two paths disagree. The parameter in the first coroutine is spelled `callack`; the name is unclear but I have to use it as it is.

I'll keep the `WaitForSeconds(duration)` and then invoke the callback, null-checked. I could fire it at once instead, but keeping the wait means callers that chain effects see the same timing whether music is on or off. For stop, I'll call `source.Stop()` guarded by `isPlaying`, before the callback, so the callback sees a stopped source. The test should check that, with music off, increasing and decreasing volume each call back once (two calls in total), and that `StopWithEffect` calls back and leaves `source.isPlaying` false.